A DirectX .x file that declares a PbrMaterial at the top level, outside any mesh's material list, fails to load. The reader should accept such a material and store it by name so later references resolve to it, as top-level ordinary materials probably already do.

Today ProcessPbrMaterial builds a Material, names it from command.Name and unconditionally calls materialList.Add. When no MeshMaterialList has run, materialList is null, so a top-level PbrMaterial throws before any of its arguments are read. The doc comment even records this as a precondition. I'd rather follow the placement rule the reader probably already uses for ordinary materials. If a list is open, the material goes into it. Otherwise it goes into globalMaterialList, keyed by command.Name, so a mesh can refer to it by name. Forcing a list to exist or skipping the material would lose it.

The indexer assignment means a repeated name replaces the earlier entry rather than throwing. I'll update the doc comment. The remaining argument parsing stays as it is, including the enum parses that can still throw. The sibling X readers share this pattern, so they need the same fix. A test should load a file with a top-level PBR material, check the counts, and check that the model part's material is flagged PBR.